In the theory test that checks the intent built for purchase, refund and void operations, the result is held as a plain object and cast to Intent again in each assertion. Those repeated casts make the test noisy and harder to read. The test should read cleanly and still check the action, data URI and activity flags of each intent.

Right now the test stores the result of a switch expression in a variable typed object. Each arm calls a different EFT method: GetPurchaseInitiationService, GetRefundInitiationService, or GetVoidInitiationService. Then all three assertions cast that variable back to Intent before reading Action, Data and Flags. The switch probably ends up typed object because the arms don't give the compiler a single common type it can use. Typing the variable as Intent directly would likely not compile. So I'll wrap the whole switch in parentheses and cast it to Intent once, at the declaration, and let the assertions read the properties with no casts.

Nothing about what the test checks should change. It still asserts ActionView, the pax://payment URI built from Query plus the paymentType suffix, and the NewTask | ClearTask flags. It still falls through to void for any operation other than "purchase" or "refund". One small side effect is that if a method ever returned something that isn't an Intent, the test would now fail at the single cast rather than inside an assertion. That is fine. No other code needs to change.